The on-device mileage expense test types the miles straight into the miles field. Field users actually enter miles through the odometer dialog, with a start and an end reading, and that path goes untested. Nothing checks that a falling reading is rejected, that the miles come out as end minus start, or that the readings reach the server. The test should drive the odometer dialog, confirm a bad pair is refused, and confirm that both readings land on the synced server row alongside the amount.

Today the test picks the category, job, phase and cost code, then runs "type expenseTrackingFragment_miles_formFieldEditText 42.5". After submit and sync it checks the server row for Amount 28.48, the description and ExpenseCategoryID 2. It never opens the odometer dialog, so a break in the odometer path, or readings that never reach the server, would go unnoticed. The amount check only shows that 42.5 miles arrived somehow.

I'll replace the direct typing with the dialog. Tapping button_accessory should show a dialog titled "Mileage". I type 12000 into MilesDialogLayout_BeginOdometerFormField and then 11000 into the end field. The end field's id is MilesDialogLayout_EndTimeFormField, which is an odd name for an odometer field; I use it as it is. Confirming that pair must produce the toast "The end odometer reading must be greater than the start reading." Then I correct the end to 12042.5 and confirm. The miles field should now read "42.5", so the existing 42.5 × $0.67 amount check still holds. Testing the rejection first also checks that the dialog stays open after a refused pair and keeps the start reading. An end equal to the start is another edge case, but one bad pair is enough here.

On the server side I'll assert the row's StartOdometer and EndOdometer as the pair (12000, 12042.5), compared as decimals. This probably depends on the sync and the server table carrying those columns, which still needs a look. I'll also update the class summary to say the miles come from the odometer. The Azure storage receipt branch stays as it is.